Copying waveform samples to the clipboard exports the wrong range when the two cursors are placed in reverse order: the number of samples is right, but the export starts at the wrong point. Separately, for some waveform numbers the selection check looks at the wrong renderable series. Both should reflect what the user actually has on screen.

When building the clipboard text, `sampleCount` is already `Math.Abs(indexMax - indexMin)`, so the count does not depend on cursor order. The start offset passed to `WaveformToCsv.Convert`, however, is `indexMin` as-is. Despite its name, `indexMin` can evidently hold the larger index when the cursors are reversed, so the export begins at the upper cursor and runs past the selected region. I'll pass `Math.Min(indexMin, indexMax)` at the call site rather than reordering the variables earlier, because they are probably used elsewhere in their cursor sense. I'll also update the comment to say "the lower of them". Equal indices still give a count of 0, and the cap from `GetMaximumEnabledSamplesToCopy` still applies after the count is computed.

In the selection check, the else branch picks `RenderableSeries.ElementAt(waveFormNumber * 2)`. That assumes an interleaved layout that probably does not match how the series are ordered. The series for this branch seem to come after the left channels, with waveform numbers starting at 4, so the right index is `sciWaveform.LeftChannels + waveFormNumber - 4`. I still need to confirm the range of `waveFormNumber` that reaches this branch and check that `LeftChannels` matches the number of series added first. Tests should cover the copy with cursors in both orders (same start and count either way) and the selection state for the first and last waveform in this branch.